The code that starts background threads wraps the method in an explicit `ThreadStart` delegate, which the compiler can infer on its own. This is redundant noise, and it is also inconsistent with the style wanted across the codebase. Thread creation should read cleanly, with behaviour unchanged.

In two places in this file, a scan run is started the same way. If `priority` is `ThreadPriority.Highest`, `threadMethod` is called inline. Otherwise a new `Thread` is built with an explicit `new ThreadStart(threadMethod)` wrapper, given that priority, and started. The wrapper adds nothing, because C# method group conversion produces the same delegate. I can pass `threadMethod` straight to the `Thread` constructor.

The one thing to check is overload resolution. `Thread` also has a `ParameterizedThreadStart` constructor. If `threadMethod` is a parameterless void delegate or method, only `ThreadStart` fits, so the call stays unambiguous. I should still confirm what type `threadMethod` has in both spots. The inline path for `Highest`, the priority setting, and the trace call stay as they are. Other files are left as they are. No behavioural test is needed beyond making sure the project still builds and scans still run on their threads.